The back entry in the ship upgrade list is broken. The special workshop puts `ShipData.SHIP_ADDON.NONE` first as its back entry, but the upgrade part button still looks for a separate BACK value. So the back entry gets the wrong hint position and shows install text instead of the "go back" line. The back entry should keep its taller hint and show the go-back description.

Right now `UpgradePartButton.OnSelect` treats `ShipData.SHIP_ADDON.BACK` as the back entry. When `upgrade_key` equals that value, it sets the hint pivot's y to 0.75 instead of 0.6 and replaces the install description with `modules_go_back`. The workshop processors now fill the upgrade list starting with `ShipData.SHIP_ADDON.NONE`, and `ExistingPartButton` compares empty slots against `SHIP_ADDON.NONE`. So NONE is the sentinel that means "no addon" or "back", and the BACK comparison probably no longer matches anything the list contains. I compare against NONE in both places, the pivot ternary and the description override, and update the comments to match. I am not adding a separate BACK entry to the lists, because that would give the list two back-like values.

One edge case: the description is built before the override, and it indexes `MODULE_PURCHASE_REQUIREMENTS[upgrade_key]`. That dictionary needs an entry for NONE, or the lookup will throw before the override is reached. The comment also says the back entry still shows its requirement name and costs. I still need to check the requirements table, and any other remaining uses of BACK. A test should select the NONE button and check two things: the hint pivot is (1, 0.75) and the text is the `modules_go_back` translation. Any real addon should still get the 0.6 pivot and the `install_module` text.